On the Prior Cargo page, correcting a truck's starting stock before a trip does not fully work. A driver who edits the quantity of a product sometimes sees nothing happen, because the product's compartment is not recognised when the names differ only in letter case. This hits packaged products such as the DEF jugs on TRK-102. A compartment that holds stock also cannot be emptied from its card. Drivers need to add, edit and empty compartments here, with capacity limits enforced, and the server's inventory has to match those corrections once the trip starts.

`HandleEditCompartmentItemCommand` finds the compartment behind an edited product with a plain `==` on `CompartmentName`. A comment already notes that this differs from the other compartment lookups on the page, which ignore case. When the product's `Compartment` value and the compartment's name differ only in case, `FirstOrDefault` returns null. The handler then skips the quantity prompt and nothing changes. Packaged products are probably where this happens, since their compartment naming is likely the one that differs in case. I'll switch the match to `StringComparison.OrdinalIgnoreCase` so it agrees with the rest of the page. Normalising the names where the view models are built is the other option, but it would touch the data other screens read. Lowering the comparison here is local.

The empty-compartment action on each card depends on `CanEmptyCompartment`. Nothing in the code that builds `Compartments` from `inventoryManagement.GetProductsByCompartment` sets that flag, so the button never becomes usable. I'll set it for each compartment view model as the list is built. The rule is that `CanZeroOutInventory` is true and the compartment holds at least one product with a quantity above zero. A compartment with nothing in it, or only zero-quantity lines, has nothing to empty, so the button stays off there. Tying it to the existing zero-out permission keeps a single rule for who may wipe stock.

For the cards to be exercised the way a driver taps them, the test has to build a card from the list's `ItemTemplate`, bind it to a compartment, and click the button whose command matches. The `inventoryListView` template probably is not a plain `DataTemplate` that can be instantiated directly today. So in the page constructor I'll assign `inventoryListView.ItemTemplate` a `DataTemplate` that loads the compartment card. `CreateContent` then yields the real view with its buttons. I still need to confirm that the card markup it loads is the same one the page used before, so appearance does not change.

There are edge cases to cover. Capacity has to hold per compartment. On TRK-101 with the mock meter, compartments "1" and "2" have capacities 2500 and 1500. Entering 3000 for the diesel in compartment 1 must raise the overload alert, titled by `PretripInventoryPage_CompartmentOverloadAlertTitle`, and leave the quantity alone. Entering 350 afterwards must be accepted. Adding a product to compartment 2 goes through the product search. When the trip starts, a BOL prompt appears for that new product, which is not on a retained BOL, and it has to be declined.

The tests will drive the real flow: select the trip, and set the actual vehicle and the odometer. From the prior cargo page they go to the pretrip summary, start the trip, and wait for the stop list and trip instructions. They then call `PostInventoryTransactions` and read the asset's inventory back from the API. Two helpers keep this readable, one to open prior cargo and one to start the trip and post the corrections.

The tests should check three things. First, the metered truck's capacities and the overload refusal followed by acceptance. Second, that adding 400 of GAS87 to compartment 2 and emptying compartment 1 reach the server as GAS87 at 400 and no ULSD. Third, that editing DEF25 on TRK-102 to 30 both changes the view model and posts 30 to the server. That last check is what catches the case-sensitive lookup.